The split code that copies pictures between worksheets uses misleading variable names. The value returned when a picture is added to a sheet is stored as `copiedRowPosition`, but it is the picture's index in the sheet's picture collection, not a row. In the single-row or empty-sheet path, the size of one image is kept in `noOfBytesForTotalRows`. These names make the size-limit and remove-then-retry logic easy to misread when fixing bugs. I want names that say what the values hold, with behaviour and output files left exactly as they are.

In both split routines, every pass of the row loop declares an int set to 0. In the first, each time a picture anchored at the current row is copied, it takes the return value of `worksheet.Pictures.Add(...)`. That value is then used twice. It is passed to `worksheet.Pictures[...]` to fetch the new `Picture` so its Width, Height, Top and Left can be set from the source. It is also passed to `worksheet.Pictures.RemoveAt(...)` when the saved size goes over `maxBytes`. The same pattern appears in the `foreach` over `sourceSheet.Pictures` for sheets with no data rows or only one. All of these uses treat the value as a position in the picture collection. The name `copiedRowPosition` suggests a row number instead, and that is misleading right where a row index (`rowIndex`, `iRow`, `picRowIndex`) is also in use.

In the estimate-based routine, `noOfBytesForTotalRows` receives `GetImageSize(pic)` inside the picture loop and is added to `noOfBytesForWbSheetIteration` before the `>= maxBytes` check. It holds the size of one picture, not of any rows. That is why I am renaming it to `noOfBytesForPicture`. `copiedRowPosition` becomes `copiedPictureIndex` everywhere it appears. This includes the argument passed to `AddPicturesIntoTargetSheet`, so that the call site reads consistently.

I am renaming rather than restructuring. The code itself suggests bigger refactors, such as pulling the repeated add-picture-and-copy-geometry block into a helper, or dropping the loop-level variable and using locals inside each branch. Either would change control flow or scoping in code that decides when a new part file is written. I want this step to be reviewable as purely cosmetic, so the declarations stay where they are. Only the identifiers change. Because the rename is uniform, shadowing rules in C# are no worse than before. The `foreach` that declares its own `int copiedPictureIndex` sits where `int copiedRowPosition` already compiled. The parameter name inside `AddPicturesIntoTargetSheet` still needs a look, and I may align it later.

The related files are getting the same treatment for the same reason. In the merge code, `isheetCounter` becomes `iTargetRow` because it is the destination row for `CopyRow`. There, `shapeId` and `shape2` become `newPictureIndex` and `newPicture`. In the row-count split, `iRowNi` and `iRowi` become `iPartStartRow` and `iSourceRow`, and `iShapeCount` becomes `iRecordCount`. In the by-sheet split, `iPageNumber` becomes `iRecordCount` because it counts copied rows for progress. Keeping the vocabulary consistent across these files is part of the point.

On edge cases, nothing should move. Whichever path copies a picture, the index comes from `Pictures.Add` on the current worksheet. After a new part workbook is created, the index is taken again from the new sheet, so the retry still fetches the right picture. `iRow--`, `iRow = 0` and `i_PartCnt++` are untouched. In the second routine, the loop-level variable is still declared as 0 and handed to `AddPicturesIntoTargetSheet` unchanged. Whatever that helper does with it stays the same.

Since the behaviour should be identical, tests should pin outputs rather than names. A useful test splits sample workbooks through both size-based paths: a multi-row sheet with pictures at various rows, a sheet where `maxRow` is 0 with pictures, and an empty sheet with only pictures. It should check that the number of part files, their names, and each picture's row, column, Width, Height, Top and Left match what the code produced before. A case where one picture pushes a part over `maxBytes` matters most, because it exercises `RemoveAt` with the renamed index. Merge and by-sheet split outputs are worth the same before-and-after comparison.